In the plot cursor readout handler, the value returned for the hovered series is stored in a variable named `plotes`. The name is misleading and hard to read. It should say what the value is, an overlay, so the readout code is easier to follow and maintain. Behaviour must not change.

The handler gets the result of `userDisplay.GetOverLayFromDisplayIndex(e.Serie)` and stores it in a local called `plotes`. That name is unclear and does not match the method it comes from, which returns an overlay. The only other use is the null-checked read of its `Value`, cast with `as` to `IScalarPlot` to produce `param`. Nothing else in the hunk refers to `plotes`, but I still need to search the rest of the method for any later use before renaming.

I name it `overlay` to match `GetOverLayFromDisplayIndex` and `GetOverlayValues`. I am keeping the explicit null check and the `as` cast exactly as they are, without switching to a null-conditional, so that this stays a pure rename. The no-data text, the sorted overlay values and the path that zeroes speed and time stay the same. No new test is needed; the existing cursor readout behaviour, including a null overlay giving a null `param`, should simply still pass.